The league run harness loads each event's race scene itself and builds the race by hand instead of going through the game's own event loading. As a result, the real path from TitleUI.LoadEvent to the race scene is never exercised. The harness should start every race the way the game does, so that the loading path is covered.

Right now Program sets the active event and calls TitleUI.LoadEvent. That call only spends fuel, logs the event and, when a global UI exists, fades out. The harness then calls Host.LoadScene and SceneBuilder.BuildRaceScene directly, and BuildRaceScene stamps a freshly built track onto the active event. The scene that LoadEvent would pick is never chosen by the game code. I'm making LoadEvent load the scene named after the event's track through Application.LoadLevel. With no menus it loads at once, and otherwise it loads inside a fade. The settings give every event a persistent Track named after the race scene, and the host maps that name to BuildRaceScene.

Once that works, Program needs nothing after LoadEvent. It can take RaceController.Instance and step frames until the race finishes or Time.time reaches 600. I'm assuming here that Application.LoadLevel in the host builds the scene synchronously when it is called. I still need to check that the Track object, which is inactive and kept with DontDestroyOnLoad, survives scene loads. I also need to check that BuildRaceScene no longer overwrites event.track. A test should pin that each event's result, stars and coins still print, and that RaceController.Instance is not null right after LoadEvent.